Exporting the data model to a Word/RTF document has several rough edges. When no front-page folder is given, the export should still produce the document, just without a cover or numbered header, but it does not work today. If any step of the export fails, the RTF file stays locked, and the symbols file can also stay open when it is malformed. A failure with no log attached ends in a null reference that hides the real error. Symbol images in sub-sections should be centred. The export should be dependable in all these cases.

ExportModel builds an iTextSharp Document and hands RtfWriter2 a FileStream that it creates inline, so the method keeps no reference to it. If anything throws after that point, nothing closes the stream and the .rtf file stays locked. That breaks a retry from the UI and also any test that wants to read or delete the output. I will keep the stream in a local declared before the try and close it in a finally, so both the success path and the failure path release the file. The catch in ExportModel and the one in the constructor call this.log.WriteLog without checking for null. When no log is set, the real exception becomes a NullReferenceException. Those calls will be guarded the same way the sibling exporters are being changed to do.

The front-page problem is in the method that sets up the header and footer. The branch that adds the numbered footer probably also opens the document. When there is no front-page folder there is no else branch, so the document is never opened and the later Add calls have nothing to write into. Adding an else that just calls document.Open() is the smallest fix. I don't want to pull Open out of the branch, because the order there (header and footer set before opening) matters to iText. I'll need to check that no other caller opens the document a second time on that path.

ReadSymbolsProperties opens a StreamReader and closes it only after the loop. A short line in simbolos.txt makes datosLeidos[1] or [2] throw IndexOutOfRange, and then the reader leaks. Wrapping the body in try/finally with input.Close() fixes that. I'd prefer a using block, but try/finally matches the style of the stream fix in ExportModel. I'll keep the existing behaviour of stopping at the first empty line and skipping duplicate ids. The symbol image in a sub-paragraph has its Alignment set to Element.ALIGN_MIDDLE, which is a vertical alignment value. The surrounding paragraph is centred horizontally, so ALIGN_CENTER is what the image should carry.

The same kinds of problem show up elsewhere, and those files get their own fixes. The XSD writer needs a finally that closes its StreamWriter and a null-guarded log. The XMI reader needs to clean up the temporary uml.dtd in a finally and guard its log too. I'll keep the wording and the Spanish comments consistent across them.

For tests, the key one builds a Model2Doc with an empty front-page argument, attaches a log and a progress bar, and asserts that ExportModel returns true. It should then read the .rtf back, which only works if the stream was released. The file should contain the first TOC entry for the data-model chapter and no \header. A second useful test feeds a symbols folder without simbolos.txt, or with a malformed one, and checks that the export fails and leaves no file locked.